Moving platforms do not travel between the start and end points set in the level editor. The speed is always made positive on both axes, so a platform whose end point lies up and to the right moves down and to the right instead and never arrives. Near either end it can also get stuck flipping direction, because arrival is detected even while it is leaving. A platform should go from its start point to its end point, pause, and come back, whatever the direction. Separately, negative collision speed components are shown as zero when they are not small.

Right now the platform update computes _MoveSpeed as (_StartPos - _EndPos) / 140 and then flips any negative component to positive. The sign information is lost. _MoveingRight only chooses whether that all-positive step is added or subtracted, so travel always runs along the down-right/up-left diagonal. When the end point is above the start, as in up-and-right, the platform moves away from it, and the check for being within 50 of _EndPos never succeeds. The same computation appears in both the waiting branch and the moving branch, so I need to fix both.

The fix is to take the signed vector (_EndPos - _StartPos) / 140 and drop the abs step. Then adding it moves toward the end and subtracting it moves toward the start. A second problem is that both proximity checks run on every frame. After a pause at the start, the first step still lands within 50 of _StartPos, so _IsWaiting is set again and the direction flips back. That can leave the platform dithering at one end. I will gate each check on direction: arriving at _StartPos only counts while moving back (!_MoveingRight), and arriving at _EndPos only counts while moving forward. I considered adding a step-count or overshoot clamp, but the direction gate is the smaller change and matches how the flag is already used.

In the collision display code, RelevSpeed components under 0.1 are zeroed. That also zeroes every negative value, however large, so the comparison should use the absolute value. A test should place a static platform, set V as the start and B as an end up and to the right, start movement, and require the body to come within about 60 of the end point and then back within about 60 of the start point, each within a bounded number of frames.